The extended radio button list throws on postback when a precision textbox or extend radio button raises its change event with an index that does not match a current item. The event should still fire, carrying an empty string as its argument rather than crashing the page.

In both TxtPrecision_TextChanged and RbtnExtend_CheckedChanged, the handler converts cmdCrt.CommandArgument with Convert.ToInt32 and indexes straight into ExtendListItem. The comments promise an empty string as the event argument when there is no item. Direct indexing breaks that promise: an index outside the list throws before OnExtendRadioButtonListCommand is ever raised. That can happen if the list is rebuilt between render and postback.

The class already has GetExtendListItem, so I'll route both lookups through it instead of adding bounds checks in each handler. That keeps one place that decides what an unknown index yields. I still need to confirm that it checks the bounds and returns an empty string rather than null or throwing. The command names and the else branches stay as they are. A test should raise each event with an index at or past the item count and check that the handler fires with an empty string. A valid index should still deliver the matching item.